In the delivery control screen, editing an item in the items grid (for example its material observation) saves the change and then reloads the items, but that reload runs as if it were a fresh search of the delivery rather than a refresh after an edit. The grid should be refreshed in its after-edit mode, so it shows the stored totals without the side effects of a full reload.

When a cell in dgv_Pesquisa_Itens is edited, the handler reloads the items through BuscarItensEntrega in two places. The first is inside the observation branch, right after GravarEntrega saves the observation under the row's colCD_ITEM. The second runs on every edit, after Application.DoEvents, so the grid shows the stored totals. Both calls pass colCD_LANCAMENTO and colORIGEM_LANCAMENTO and leave the optional second argument empty, so it takes its default. That default is probably meant for the initial load when a delivery is picked in dgv_Pesquisa. After an edit, the refresh probably has to run in the mode that the True value selects. I still need to check BuscarItensEntrega's signature to confirm the parameter is a Boolean and what True does there.

I'll pass True explicitly at both call sites rather than change the parameter's default. Other callers, most likely the load on selecting a delivery, probably rely on the current default. Both calls have to agree: the unconditional reload runs after the one in the observation branch and would otherwise undo it. Setting colSTATUS_ENTREGA and calling ColorirGrid after the reload stay as they are. A test should edit an item's observation, and also a non-observation cell, and check three things: the grid reflects what was saved, the status cell and colours are kept, and the behaviour controlled by that flag matches the after-edit mode.